Preview notes on the corkboard show their audio length through a conversion that assumes the stored audio duration is always a usable time value. If the note has no duration recorded, this can fail and break the preview. The note's audio duration should be a plain time value, so previews always show a length.

In both places where a note is shown as a Preview, the control reads this.Note.AudioDuration and explicitly casts it to TimeSpan. It then takes the first eight characters of its string form for AudioTimeText. The cast means the property is currently declared as something looser than TimeSpan, probably a nullable or an object. A missing value then throws at the cast rather than showing anything. I am tightening the note model so that AudioDuration is a real TimeSpan. A note without audio information will then probably carry a zero duration, which displays as "00:00:00". Keeping a null check in the control would leave every other consumer to handle the same ambiguity, so I fix it at the source.

With the property typed as TimeSpan, both casts here become redundant and go away, and the formatting logic stays as it is. The places that set AudioDuration when notes are loaded or saved need a look so they assign a TimeSpan. A test should load a preview note with no stored duration and check that the control builds AudioTimeText without throwing. A second test should check that a note with a known duration still shows the expected "hh:mm:ss" text.